The chat code doesn't compile cleanly against the current set of assemblies. ChatNetManager and its sibling chat files still import namespaces that are gone or no longer needed. `OpCode` is also ambiguous between the imported namespaces. The chat module needs to build again.

ChatNetManager imports `Network`, `Numba.Awaiting.CompilerServices` and `GameEngine.Source`. Those namespaces are probably no longer available or no longer used, so they either break the build or just add clutter. It also pulls in both `Main.Game.Shared` and `Telveza.BaseServer.Net`, and more than one imported namespace likely defines an `OpCode` type. Every unqualified `OpCode` in the manager would then be ambiguous. I'll drop the stale usings and add a `using OpCode = Main.Game.Shared.OpCode` alias. That pins the shared opcode set without qualifying every call site, and it matches the alias style the file already uses for `Color` and `Object`. I'm assuming the shared one is the set the chat manager's messages use, which I still need to check.

The code likely relies on types from `SoldaLix.Playback`, so I import that here and in the neighbouring chat files. One of those replaces a `Framework` import. The sibling files get the same pruning: `ET.Game`, the Numba and `Game.Manager`/`Game.Scene` usings, the UIWidgets async/rendering extras, and `Game.Table`/`Game.Template`. There's no behaviour to test. The check is that the chat assembly compiles with no ambiguity errors, and that each `OpCode` reference resolves to the shared enum.